When I pick an enemy as my target and it dies, my taps keep going to it while its death animation plays, so the damage is wasted on a falling enemy. A dying target should be dropped as soon as it starts being destroyed, so that taps can move on.

In EnemyView there are two places, around the tap and aim handling, that decide whether the current aimID is still valid. Both check only aimID == NOT_FOUND or enemyObjs[aimID] == null. An enemy whose hp hits zero probably switches its enemyStatusList entry to ANIM_STATUS.DESTROY and keeps its GameObject until the animation finishes. During that time the null check passes, so aimID keeps pointing at the dying enemy and it goes on taking hits.

The fix is to add a third condition to both checks. If enemyStatusList[aimID].animStatus == ANIM_STATUS.DESTROY, the code resets aimID to NOT_FOUND and clears isTargetChanging, the same as it does when the object is gone. Short-circuit order matters here: the NOT_FOUND test has to come first, so the list is never indexed with NOT_FOUND. Both branches need the same change, otherwise one path would still stick to a dying enemy. The test sets the target's hp to 0.5, holds Tap until that target's status becomes DESTROY, and asserts that aimID no longer equals that target.